The face controller is defined twice, once as a sprite-dictionary version and once as a blinking, switch-based version. The two clash, so the game doesn't build and the buddy's face never animates. I want a single face component that blinks periodically, shows every expression either version knows, accepts expression names in any letter case, and logs a warning for a name it doesn't know. It should draw through the one face renderer that the scene wires up.

Right now two non-partial classes both named FacialAnimationController declare overlapping members. Both have Start, both have a SetFaceExpression entry point, and both declare defaultFace. That can't compile. The dictionary file maps names like "default" and "shock" to sprites through faceSpriteRenderer, with case-sensitive keys. The other file keeps a serialized faceRenderer, starts blinking in its own Start, and runs SetFaceExpression through a switch whose default case only logs "Unknown expression". I could delete one file, but each covers expressions the other lacks. So I'll make both partial and give each member a single home.

The switch-based SetFaceExpression stays the public entry point. Its default case now hands off to a private SetDictionaryExpression, which covers the names the switch doesn't handle and keeps the "Face expression for condition … not found!" warning. There can be only one Start, so it goes in the dictionary file. It first calls InvokeRepeating for Blink at blinkInterval, then builds the dictionary with OrdinalIgnoreCase, then sets the default face. defaultFace is dropped here because the other half declares it. The dictionary path writes to faceRenderer so both halves draw on the same sprite. That leaves faceSpriteRenderer unused in this file, which is worth a look. SetEndGameFace goes too. I expect the other half provides it or nobody calls it, but I still need to check that before removing it.

One edge case: the dictionary exists only after Start runs, so an unnamed expression requested before then would fail. A test should run the game scene, call SetFaceExpression with a mixed-case dictionary name and check the sprite. It should also check that an unknown name leaves the face unchanged and logs the warning, and that a blink begins after blinkInterval and ends on the default face.